In the ASK_USE_ACTIONCARD handling of CBattlePlayListener, the local variable holding the requirement option byte is misspelled as "reuqirement_option". The name should be spelled correctly so the code reads cleanly and is easy to search for. Behaviour must stay exactly the same.

In the ASK_USE_ACTIONCARD case, the handler pops a short actioncard id and then a byte option into a local named reuqirement_option. If that byte equals 0x01, it also pops an item type and a long money amount. It then passes all four values to play_ui.on_ask_actioncard. The typo sits right beside correctly spelled names such as requirement_money. That makes the code look inconsistent and hides the variable from anyone searching for "requirement".

This is a plain rename of a local variable inside one case block. The name is used only at its declaration, in the 0x01 comparison, and as the argument to on_ask_actioncard, so those three places change together. Pop order, casts and the condition stay the same. Nothing outside the block refers to a local, so no other file needs touching. No new test is needed beyond confirming that it still compiles and that the action-card prompt still gets the same arguments.